Belt pieces defined in the CSV data carry only an id and a prefab, so nothing says which way a belt moves the block sitting on it. Each belt entry needs a carry direction that game code can read, so belts can push blocks different ways.

Right now this data class holds m_Id and m_Prefab, and ParseCSV reads them in that order through CSVUtility's GetInt and GetString before returning true. Nothing about movement is stored, so whatever moves blocks along a belt has no per-piece direction to go on. I'll add a read-only Direction property backed by a private field. In ParseCSV it is read as one more integer column after the prefab and cast to the existing Direction enum. Reading a new trailing column keeps the current fields in the same place.

Every belt CSV row now needs that extra integer column, and the data files have to be updated to match. What CSVUtility returns when a column is missing still needs a look. The cast also accepts any integer, even one outside the enum's values, so the data should be checked. The belt logic that moves blocks has to use the new property. A test should parse a row with a known direction value and check that Id, Prefab and Direction all come back correct.